AddRegion reads the incoming region under two names, a parameter and a local copy, and later checks the Free flag through the parameter, which makes the method hard to follow. Several Seek calls also carry casts that add clutter. I want this tidied with no change in behaviour.

Right now AddRegion takes `reg`, copies it straight into a local `region`, and does nearly all its work on `region`. That includes bumping a zero Length up to 1 so an empty item still takes a byte. The Free check further down reads `reg.Free`, though. Whether that matters depends on whether FileRegion is a class or a struct, and on whether anything in between touches Free. I will check that. If it is a reference type, both names point to the same object. If it is a struct, only Length seems to differ between the copy and the parameter. Renaming the parameter to `region` and dropping the copy gives a single name. It removes the doubt without picking one behaviour over the other, as long as that check holds.

The `(long)` casts on `oldpos`, `newpos`, `CacheFilePosition` and `m_cfPosition` before Seek are probably redundant, because those values already convert to long implicitly. If they didn't, dropping the casts would not compile, so I will confirm their declared types. The same cleanup belongs in the matching cache-entry read and write paths.

Tests should pin down three things. A zero-length region still gets a length of 1. Free regions are still handled on the free branch. Moving data between positions copies the bytes unchanged.